The reset routine clears only some of the stored calculation results. Unit-resist results, the timing chart's selected signals, the power-consumption result and the regenerative power information stay in place. A new calculation or project can then show stale data from the previous one. Resetting should clear all of it.

The reset method clears the power-capacity and timing-chart result tables and m_dtblCalculateUnitResist. It also clears the cycletime, power-capacity, timing-chart, unit-resist and full-state lists on MainForm. Several other pieces of shared MainForm state are left alone: m_dtblResult_UnitResist, m_dtblTimingChart_SelectSignal, m_clssResult_PowerConsumption and m_InformationRegenerativePower. Those keep whatever the last calculation put there, so after a reset the screens that read them can show old values next to fresh ones.

The simplest fix is to clear them in the same place, the same way as the rest. The tables and the collection get Clear(). The power-consumption result is a single object and has no Clear(), so I set it to null. That means every reader of m_clssResult_PowerConsumption needs a check to confirm it handles null before a new calculation fills it. A test should run a calculation, call the reset, and assert that each of these members is empty or null.